In the arrow-launching code inside ActivateMob, the local variable that holds the offscreen-destroy component is misspelled as "destroyOfffscreen". Its AddComponent call also carries a needless "as System.Type" cast. Please tidy both so the code reads cleanly and matches the naming cleanup in other scripts. Behaviour must not change.

In ActivateMob, each spawned arrow gets a rigidbody force and torque. After that, a destroyMeOffScreen component is attached through AddComponent(typeof(destroyMeOffScreen) as System.Type). The result is cast and stored in destroyOfffscreen, which has three f's, and its ifLowerThenThisDestory is set to -250. The typeof expression already evaluates to a System.Type, so the "as System.Type" adds nothing. I can drop it and keep the explicit cast to destroyMeOffScreen. I rename the local to destroyOffScreen. The field name ifLowerThenThisDestory is misspelled too, but it belongs to destroyMeOffScreen and may be set in scenes or prefabs, so I leave it alone. The same goes for the class name.

This matches the other renames going on, such as piece and skullColliders in Skull and timedDestroy in act3_damage_tower. The variable is local, so no other code depends on its name. No test can see a local rename. At most I would check that a launched arrow still carries destroyMeOffScreen with the threshold at -250.